The employee expenditure entries view lists expense entries loaded from the server. An employee can have several entries on the same job, such as a taxi and a hotel. Nothing checks that all of them survive the trip from the domain service to the client's entity set. If the client treated two entries on one job as the same entity, one would silently disappear from the list. I want a served, end-to-end test showing that loading the list the way the view does returns every entry of a job, each with its own description.

The served-service tests already have a pattern. A private data context subclass runs on the shared recording connection under the Sql2008 provider. A private domain service subclass overrides CreateDataContext to return it. An InProcessSite then hosts that service, and a generated client context talks to it. The setting service follows this pattern. EmployeeExpenditureService has no such harness yet, so I add an ExpenditureContext over EmployeeExpenditureDataClassesDataContext and an ExpenditureService that overrides CreateDataContext.

This service does more than the settings one before it reaches its own query. It resolves the current company. As I understand it, it reads the "SelectedCompany" cookie that SetCurrentCompany writes and checks it against the Comp table through the utilityContext held by WorkBookDomainService. That field is private. As far as I can tell nothing lets a subclass supply it, so I set it by reflection to a UtilityDataClassesDataContext on the same recording connection. That keeps every query on the recorder instead of a real database. I add the cookie with value 3 to HttpContext.Current.Request in the service constructor. This assumes InProcessSite gives the request a current HttpContext, which I still need to confirm. Adding an injection point to the base class would be cleaner, but it would touch production code for a test. The reflection stays confined to this one fixture.

The recording connection answers by command text. Anything selecting FROM [dbo].[Comp] AS [t0] gets one CurrentCompany row with CompID 3, so the company check passes. Every other query gets two ExpenseEntry rows: RecID 71 and 72, both for EmpName "Hanne", JobID 40 and CompId 3, with the descriptions "Taxi" and "Hotel". Sharing the JobID is the whole point. If the client keyed these entities on anything coarser than RecID, for example the job, the second row would merge into the first or be dropped.

I load with GetExpenseEntryListQuery and LoadBehavior.KeepCurrent because that is how the view loads. With KeepCurrent, rows with an equal key are merged into an existing entity rather than added, so a wrong key would show up here. For the same reason I assert on context.ExpenseEntries, the entity set the list binds to, and not on load.Entities. The load runs through DomainServicesServedTests.Await inside the site's using block so the host is still alive while the call completes.

The test first asserts that load.Error is null, so any failure in company resolution or the query surfaces clearly. It then asserts that the entity set contains exactly "71 40 Taxi" and "72 40 Hotel", in that order. Comparing RecID, JobID and Description together shows that both rows arrived, that they kept their own identity, and that neither overwrote the other's fields. The ordering assumption depends on the entity set preserving load order, which holds for a fresh context with a single load.